The event-args classes for several CTP responses expose their payload under meaningless public field names. QuerySettlementInfoEventArgs uses `o`, and the two password-update event args use `field`. Callers end up writing things like `args.o.Content`, which is hard to read and doesn't say what the data is. These public fields should be renamed to describe their payload, and the existing tests should keep passing.

Right now QuerySettlementInfoEventArgs stores the CThostFtdcSettlementInfoField it receives in its constructor in a public field named `o`. UserPasswordUpdateEventArgs and TradingAccountPasswordUpdateEventArgs put theirs in one named `field`. Nothing about either name tells a reader what it holds. The settlement test shows the cost: it reads `c.o.SequenceNo` and `c.o.Content`. I'll rename each field after its struct type with the CThostFtdc prefix and the Field suffix dropped, which gives SettlementInfo, UserPasswordUpdate and TradingAccountPasswordUpdate. That is predictable and matches the class names.

I'm keeping them as public fields instead of turning them into properties. A property would be more idiomatic C#, but a plain rename changes less and keeps the shape of the type as it is. It is still a breaking change for any external code that reads `o` or `field`.

In the settlement test, every access goes to SettlementInfo. That covers the sequence-number check against Enumerable.Range(1, chunks.Count), the GB2312 concatenation for today's statement, and the Assert.Null on Content for a date three days back. The assertions themselves don't change. The tests only need to compile against the new names and keep verifying the same content. Other tests or samples that use the password-update args probably also need updating, which I still need to check.